The hot-edit search does not find the routines it should. The data lookup asks the controller for persistent variables instead of procedures, and hot-edit entries match their module names with the routine pattern rules. Filtering by routine and module should return the matching procedures.

The lookup calls `_dravevioCtrl.GetAllRapidData` with either the Task or the Module filter, the task name, an empty string and `routineFilter`. It passes `SymbolTypes.PersistentVariable` as the symbol type. Because the routine filter is supplied, the result should be routines. Asking for persistent variables means the paths come back empty or wrong, so the code probably takes the `paths.Count == 0` branch. Switching the type to `SymbolTypes.RapidProcedure` fixes the query. I still need to check whether functions or traps should also appear, since this type probably covers procedures only.

The comment says the controller's filter mishandles regexes in module names, so the results are refined later. In the `HotEditList` loop, both `mpModuleReg` and `mpRoutineReg` are built through `EvaluateRegExFilter`. Module names need their own translation so module patterns match as intended. The routine regex stays as it is.

Tests should check that a routine filter returns procedures in the task. They should also check that a hot-edit entry whose module name matches a module pattern is matched correctly, including when no module filter is set.